Names across the server code are misspelled or misleading, which makes it harder to read. In the import error handling, the copy of a failed file is called a temp file even though it goes to the error directory. I want clearer names with no change in behaviour.

When an import fails, this block builds a name from "ImportError_", a ddMMyyyy_HHmmss timestamp and ".dat", and joins it with Settings.GetErrorDirectory(). It copies FileName there, deletes the original and logs "Feilfil flyttet til:" with the path. The local is called tmpFile, but nothing about it is temporary. Settings also has GetTmpDirectory, which the HttpWatcher uses, so a reader could easily think this copy goes to the tmp folder. I am renaming it to errorFile so the name matches where the file goes.

This is a pure local rename. Only its uses inside the block change: the Path.Combine, the File.Copy and the log line. The name pattern, the directory, the copy-then-delete order and the message text stay the same. I am doing this as part of a wider cleanup, with names such as StartWathcer, tcpListnerThread and HTTP_WATHCER_INTERVAL fixed alongside it. StartWathcer and the public static HTTP_WATHCER_INTERVAL probably have other references, and those still need checking so the build does not break. Registry value names such as "HttpWatcherInterval" must stay as they are. Checking this means confirming that the project builds and that a failed import still lands in the error directory with the same name pattern and log text.